Module1 carries a near-identical container factory for each bridged type: WPFControlHost, App, ChannelView, and, in sibling partial files, ColorIndicator, ColorMixer, ColorWheel, Label, ListBox and others. Each one allocates a native ObjectContainer, gives it a GC handle and points that handle at a freshly constructed managed object. The copies have drifted in form, and they make the interop layer hard to read and easy to break. These per-type factories should no longer live in Module1. Control and app creation must keep working, so nothing may be left depending on the retired helpers.

Right now every CreateXxxContainer follows the same steps. It calls @new(4u) to get an ObjectContainer. If the pointer is non-null it calls AllocGcHandle on it. A try/finally with a completion flag deletes the memory if something throws before the flag is set. After that it calls SetGcHandleTarget with a new managed wrapper, built from the unmanaged inpBridge pointer where there is one, or with no argument in the App case. The bodies differ only in the managed type they construct. The other partial files spell the same logic slightly differently, with an explicit else branch that sets result to null, and in the ColorIndicator, ColorMixer and ColorWheel file the flag assigned inside each branch. So it is one piece of logic copied many times.

That copying is the real problem, and it hides a flaw. When @new returns null, the container stays null, yet SetGcHandleTarget is still called on it. Each copy has that flaw, and fixing it would mean touching every one. I am removing the factories from Module1 entirely rather than tidying them in place. A single shared routine would still leave Module1 as the owner of object construction, and I don't want to keep that responsibility here. The unmanaged struct layouts, such as ChannelView, ColorIndicator and Label, are being declared separately. The Get*/As* accessors that read a container's GC handle target stay, because callers still need to get from a container back to its managed object. In another partial file I am also dropping the ListBox default size helpers, GetListBoxDefaultWidth and GetListBoxDefaultHeight.

Before the removal I have to find every caller of CreateWpfControlHostContainer, CreateAppContainer, CreateChannelViewContainer and the Color*, Label and ListBox variants, and make sure each one now gets its container some other way. Any call site I miss will fail to compile, which is at least loud. The App case is special: setAppServices is wired up next to it, so whatever replaces CreateAppContainer must still produce a WinAssembly.App that goes through that path.

A test should create one of each affected control, plus the App. It should check that the control's bridge container resolves through the existing accessor, such as GetChannelView or GetAppObject, to a non-null managed instance of the expected type. It should also cover the path where container allocation fails, to confirm nothing ends up writing a handle into a null container.